The lookup form's code is harder to read than it needs to be because several names no longer match what they hold. The progress field is named like a text box but is a step list. A release picked from the MusicBrainz results is called a "selected recording". Cover bytes and the title rectangle in the result-row drawing have vague or misleading names. The OK-then-write confirmation also goes through throwaway locals. Please make the names say what they are and tidy that flow. Nothing the user sees or does should change.

Right now the form keeps a private StepList field called txtProgress. CreateProgressList builds it, ShowProgress feeds it lines, the layout code sets its bounds and the theming code sets its BackColor and Dark. The "txt" prefix suggests a TextBox, and that is confusing because txtFingerprint and txtFingerprintID, which really are text boxes, sit right next to it and are hidden because the steps replace them. I'll rename the field to progressSteps so it reads as what it is. I'll leave the two hidden text boxes alone, since the comment on txtFingerprint says it is kept for callers.

The biggest misnomer is in the MusicBrainz fetch. MusicBrainzJson.ChooseRelease returns an element from the "releases" array, and the code reads title, id, date and release-group from it and passes it to TrackNumberOnRelease. Calling that selectedRec suggests a selected recording, which it is not. It is a release, and it is the one the helper chose, which can differ from the list row's ReleaseId. That difference is the whole reason coverMatches exists. I'll call it chosenRelease. The comment beside coverMatches names the variable, so it has to change in the same pass or it will point at something that no longer exists.

The smaller ones work the same way. In the cover loading, cbytes becomes coverBytes. In the owner-drawn result row, rowRect is not the row at all. It is the title line at 5 px, next to subRect at 24 px, so titleRect pairs properly with subRect. I'll keep the geometry, colours and format flags exactly as they are.

In the confirm step, confirmRes and success are each read once, right after they are set. I could keep them for debugging, but they add nothing a breakpoint on the condition can't give. Inlining them keeps the order of events intact. ShowDialog runs first. WriteTagData runs only when it returns OK. The form sets DialogResult to OK and closes only when the write reports success. The comment above explains that contract, and it still holds.

All of these are private fields or locals, so the rename should stay inside this class. Still, I want to search the project for txtProgress in case a partial-class or designer file touches it, because a stale reference there would break the build. The other files in this cleanup get the same kind of treatment, mostly names: grpButtons to flowButtons, txxx to txxxCount, recordingId to acoustId where it really holds an AcoustID, and the tuple from RunFpcalcAsync deconstructed. In each place I'll make sure comments that mention the old names get updated too.

No behaviour should change, so a successful build is the main check. After that I'd do a quick manual pass. The progress steps should appear and pick up the dark theme. A cover should load for a result and be ignored if another row is selected first. Album, release ID, year fallback, track number and release-group ID should still fill from the chosen release. Cancelling the confirm dialog should write nothing, and a failed write should leave the form open. If there are existing tests around MusicBrainzJson.ChooseRelease, they should pass without edits.